The tests store made-up byte arrays such as {1, 2, 3, 4, 5} as product pictures. These are not real images, so any test that opens a screen and decodes a stored picture fails or misbehaves. The test database needs pictures that are real images.

Today the picture test in DatabaseTests stores a literal five-byte array and checks that SQL_quiryIMG returns the same bytes. For a plain round trip through the database that works, because the bytes are never decoded. The new UI tests are different. They open the picture-order screen from the main menu and check that PictureBox1.Image is set. That screen probably turns the stored bytes into an Image, and that would throw or come out empty on junk data. So the shared test helpers need a way to make bytes that decode as a real picture.

I'll add a PictureBytes function to TestDatabase. It draws a small 8×6 Bitmap, saves it as PNG to a MemoryStream and returns the array. An image file on disk would work too, but generating the picture in code keeps the helper self-contained. The existing picture test and the DataSetTests filter test should also use it, so every stored picture in the tests is a real image. The round-trip check still compares bytes exactly, so it holds as before.